The byte-array wrapper's equals and hashCode methods are cluttered with explicit casts that the compiler does not need. They make simple comparisons harder to read and review. Please tidy them up so the code is clearer, with equality and hash results exactly as they are now.

Right now equals casts this to object before comparing it with obj, and the element loop casts both this.theBytes[i] and otherBytes[i] to int before comparing. hashCode also casts each element to int before adding it to sum. None of these casts changes meaning. obj is already typed as object, so the comparison with this stays a reference-identity check. Byte-sized elements are promoted to int for both != and +=, so the comparison and the running total work out the same either way. The only thing the casts do is make the reader stop and wonder whether they matter.

I am only dropping the casts. The length check, the early returns, the checked loop increment and the plain summation all stay as they are. If I changed the hashing or the comparison style, the results could shift. The other files in this cleanup probably get the same treatment, and each cast there needs its own check that it really is redundant. A test should confirm that an instance equals itself, that arrays differing in any single byte compare unequal, and that hashCode still equals the element sum. That sum check should include high or sign-bearing byte values, so any change in widening would show up.